The age-class code test checks who a decoded class admits (a 35-year-old man, a 40-year-old, a woman) rather than what the code itself carries. It should instead pin down that decoding a code yields the gender and age bounds it was made from, and say what these codes are for, so a failure points at the code.

Today the test builds a code with BSAgeClass.CreateCode for a man aged 30 to 39, checks it comes out as the legacy "mas", decodes it with CreateFromCode, and then probes eligibility through matches() at ages 35 and 40 and with a woman. For a coed 12–35 class it checks TYPE_RANGE and that a 20-year-old woman matches. That tests the matching rule, not the round trip, and leaves the bounds only implied. I'll assert directly that the decoded class has the expected gender (man, or coed) and the exact minimum and maximum, 30 and 39. That pins the inclusive upper bound more clearly than probing age 40.

I'm keeping the "mas" and TYPE_RANGE checks because they show the two encodings: a legacy code stands for its class, and any other class is coded by gender and range. A short header comment will say so and name the divisions that carry these codes (BSDivisionObject, BSOrganizationDivision). It will also point to OrganizerDataTests for a computed code read back through a division, so this test stays a pure encoding check. Eligibility matching, if it needs a test, belongs elsewhere.